Several parts of the query-building class misbehave. On runtimes where string has more than one Contains overload, the type fails to initialise because the Contains lookup is ambiguous. A sort with an empty fallback property name is still applied when it is not the first criterion. The "IsNull" operators do not test for null as intended. A "neq" operator against a null value produces an equals-null filter. A filter overload silently drops the custom-field queryables it was given. Filtering and sorting should work correctly in each of these cases.

The static field _containsMethod looks up string.Contains by name alone. On frameworks that add Contains(char) or overloads taking a StringComparison, that lookup is ambiguous, and the failure surfaces when the type initialises, which breaks every use of the class. The neighbouring _startsWithMethod already passes an explicit single-string parameter array, so I will look up Contains the same way. The same pattern avoids any dependence on overload order.

In the sorting path the code throws only when the fallback name is empty and this is the first criterion. Otherwise it goes on to call ApplyOrderByToProjection with whatever name it has, including an empty one. The check is correct, so I will leave it and add a guard so that the fallback ordering is applied only when a name is present. In the branch that builds an IEnumerable Contains call per scalar type (decimal, DateTime and so on), expr is passed by ref and replaced, but typeOfSomeKeyPropertyToSortBy keeps its earlier value. Later code that relies on it probably sees the wrong type, so I will refresh it from expr.Type after the rewrite.

The "IsNull" family maps to IsExactMatchToAny(p, null). If that parameter is a params object array, which the method name suggests and is worth checking, a bare null binds as a null array rather than an array holding one null element. Passing an explicit single-null array states the intent. In the null-comparand branch, the not-equal test is chosen only when the operator contains "!=" or "not". "neq" contains neither, so it falls through to an equals-null test, which is the opposite of what it means. I will also compare compactRelationalOperator to "neq" without regard to case, and update the comment to match. Finally, one overload forwards to the expression-based variant with null where it should pass customFieldIQueryables, so filters on custom fields lose their source. I will forward the argument it received.

Tests should check that the class initialises on a runtime with multiple Contains overloads, and that a string-contains filter still works. They should also cover a sort with a blank fallback name past the first criterion, IsNull and IsDbNull matching rows with null values, "neq" and "NEQ" with a null comparand producing a not-null filter, and a custom-field filter through the affected overload actually using the supplied queryables.